Picking up a floor treasure through the child-collider touch path starts the treasure-get state without the item's data. The treasure sequence may then run with stale or empty data. Touching a floor item should behave like other treasure pickups and carry that item's data.

In this touch branch I take the hit object's parent, get its DungeonRoomItem, and when the player's exclamation mark is shown I set m_coItem to the item's collider and go to S_GET_TREASURE. The comment says plainly that this path does not set m_data. So S_GET_TREASURE probably reads whatever m_data was left from an earlier pickup, or nothing at all. The fix is to assign m_data from cItem.TDMData right before the state change, next to m_coItem, and to drop the "does not set m_data" wording from the comment. The lack of a distance check is a separate concern, so I leave it alone.

I could instead look up the data inside S_GET_TREASURE from m_coItem. But other paths most likely fill m_data before going there, so setting it here matches them. It is still worth checking how the state consumes m_data. A test should touch two different floor items one after the other and confirm each pickup uses its own TDMData.